The lottery wheel has several defects. Stage score targets complete even when the player's high score is far below the requirement. C-quality reward picks only ever come from the front of the C list. Finishing a stage target after a run, when the lottery window is no longer open, can crash. Targets should complete only on a real score, picks should use the whole pool, and completion should work from anywhere.

Right now the stage check compares needScore against curScore plus 100000000, so almost any stage passes. That looks like a leftover test shortcut, and I'm making the check a plain needScore <= curScore. The C-quality fill loop picks randV in the range 0 to rmLen, but rmLen counts down as entries are drawn. So draws only ever come from the first few entries of rmList_C, which shrinks with each pick, and the tail of the list is never reached. Drawing over rmList_C.Count uses the whole remaining list. The list can still run short, though, and the remaining comment about that still holds.

After finishStageTarget saves, it calls NewLotteryWindow.Self.updateRollLeft() without a check. When this runs after a game, the lobby window is probably gone, so I guard against a null Self. In other files, the NetLocalDB defaults for RollUpLimit and RollStageTargetId, the diamond-purchase save, and the lobby alert also get adjusted. Tests should cover three things: a score just below the requirement does not complete the stage, C picks can land on any index, and stage completion with no window open does not throw.